The Android game services wrapper exposes the achievement increment call under a misspelled name, IncrementtAchiev, so callers must use the typo. Leaderboard scores also get narrowed to int before they are reported, which can corrupt large values. Callers should use IncrementAchiev, and scores should reach the plugin unchanged.

In GPSAndroid, ReportScore already takes a long but still casts it to long before boxing it for pluginClass.CallStatic. IncrementtAchiev does the same with its int numSteps. Those casts change nothing. The boxed runtime type is what the Java side sees, so I keep long for "_reportScore" and int for "_incrementAchiev" and only drop the noise. The real loss happens in GameServices: it calls ProcessScore((int)score) before handing the result to ReportScore. If the score is wider than int, anything past the int range wraps before it is processed. Passing score straight through only helps if ProcessScore accepts and returns the wider type. That probably changes in another file, and I need to check.

I am fixing the misspelled method name with a clean rename rather than keeping the old name as an alias. That means updating the call in GameServices, and any other callers still need a look. A test should check that a score above the int maximum arrives at the plugin with its exact value, and that IncrementAchiev forwards the achievement ID and step count unchanged.